The tool-at-target view ties its active-task handling to whichever station is active when the feature registers, and only once. Registration throws if no station is open at that moment. After the user switches or opens a project, the handler stays on the old station and never reaches the new one. Unregistering detaches from whatever station is current, which may not be the one it was attached to. The handler should follow the current station across project changes, registration should work with no station open, and unregistering should cleanly detach.

Right now Register calls Project_ActiveProjectChanged once, subscribes to Project.ActiveProjectChanged, and then subscribes ActiveStation_ActiveTaskChanged directly on Station.ActiveStation. A comment there admits this throws when ActiveStation is null. UnRegister removes the handler from Station.ActiveStation, not from the station that actually got it. If the project changed in between, the removal hits a station that never had the handler. The original station keeps a live subscription into our static class. Project_ActiveProjectChanged already re-wires the selection events on every project switch, but it never moves the task handler. So after a switch, task changes on the new station are ignored.

I'll add a static m_TaskStation that records which station currently holds the subscription. Project_ActiveProjectChanged is the natural place to move the subscription, since it runs both at registration and on every switch. There I detach from m_TaskStation if it is set, take Station.ActiveStation, and attach if it is non-null. Register then no longer subscribes itself, which removes the null-station throw. UnRegister detaches from m_TaskStation instead of Station.ActiveStation and clears it to null, so a later Register starts clean.

One edge case is a project with no station: m_TaskStation becomes null and nothing is attached. Another is repeated project switches, where detach-before-attach keeps us at one subscription. Tests should check these cases. Register must not throw when no station is active. After a project switch, an ActiveTaskChanged on the new station must reach the handler and one on the old station must not. After UnRegister, neither station should invoke the handler. I should probably also check whether anything else in the project attaches this handler itself, since that would double-subscribe.